When a purchase order line is added for an item, the supplier's price breaks and supplier discounts are never looked up. The data-layer calls that should return them throw NotImplementedException, so orders cannot pick up quantity-based unit costs or discounts. We want the supplier's prices for an item, and its discounts at item, category or department level, returned for a given date. Only entries in force on that date should count. Prices should come back in local currency or in the order's currency. Without this, cost and discount rules on orders don't work.

Right now GetDiscounts and GetPrices both throw NotImplementedException. Their summaries already set the shape the callers expect. For discounts that is Tables[0] with EntryType, UOMID, MinQuantity and Discount. For prices it is MinQuantity, UOMID, UnitCost and CurrencyID. Any business-object path that builds an order line and asks for supplier pricing probably fails at this point. The neighbouring GetSupplierItem is being filled in too. Together these are what the new cost and discount rule tests rely on.

For GetPrices I'll run a plain parameterised SELECT on POA_ItemPrice, filtered by item and supplier. I'll accept CurrencyID 0, meaning local currency, or the currency requested, so the caller can decide which break applies. For GetDiscounts I'll query POA_SupplierDiscount joined to Item on the requested item ID. That way one query can match EntryType 3 against the item itself, 2 against I.CategoryID and 1 against I.DepartmentID. The alternative is to look up the item's category and department first and then query three times, or to pass them in. That means more round trips and a signature change, and the join keeps the method self-contained. Both methods return a DataSet filled through SqlDataAdapter on the passed connection, like the other methods here, so the callers keep reading Tables[0].

Date validity needs care. StartingDate and EndingDate are both nullable, and a null means no limit on that side. Both bounds are inclusive. I'll pass date.Date so that a time of day doesn't exclude a row whose EndingDate is that same day. I'm assuming the stored dates carry no time part; that is probably true but still needs a look. Ranking the rows, for example picking the highest MinQuantity not above the ordered amount, is left to the caller. These methods only return what is in force. GetDiscounts returns rows for every matching level, and combining them is up to the business layer.

The test should pin down several things. A price row with an EndingDate in the past must drop out; the fixture has one ending '2000-01-01'. Several breaks, such as 10 and 24, should both come back so the business layer can choose between them. A second supplier's price must not leak into the first supplier's results. On the discount side, an item-level discount and a department-level discount must both match, the latter through the item's DepartmentID. An item not carried by the supplier should get nothing from either query.